The wrapper tests have grown some checks in awkward places. A separate test builds a bare operator collection, inserts a GSave, and reads it back through the base operator collection's item-getter. Meanwhile, watermark opacity is checked inside a test about hyperlinks and operator selectors, away from the artifact-kind checks. This makes coverage harder to follow and duplicates setup. The base-collection read should be exercised on the real page contents in the existing page-contents test. The watermark opacity check should sit with the other artifact kinds. No coverage should be lost and every handle should still be freed.

The page-contents test already walks a real document. It creates doc, pages and page, reads the contents, inserts a gsave, and reads index 0 back through WrpCs_Operator_1A5E502E.btp_SqGetItem, asserting identity with Assert.Same on the unwrapped objects. A later standalone test, An_operator_inserted_into_contents_through_the_base_collection_entry_point_is_kept, does almost the same thing. It wraps a fresh Aspose.Pdf.OperatorCollection with GenericMarshaler.FromObjInstance, inserts a GSave via call_000_Insert, and reads it back through WrpCs_BaseOper_FF5197D9.btp_SqGetItem. The only new ground it covers is the base-class entry point, and it covers it on a synthetic collection rather than on contents obtained from a page.

I want to fold that base-entry read into the page-contents test, right after the existing derived-entry read. I'll declare a second void pointer, viaBase, and call WrpCs_BaseOper_FF5197D9.btp_SqGetItem(contents, 0, &viaBase). I'll assert a return of 0 and that it resolves to the same object as gsave. This checks both dispatch paths against the same underlying item on realistic contents. That is stronger than the separate test, because it proves the base and derived getters agree. Keeping the standalone test as well would only repeat setup. I'd rather drop it than keep two paths to one assertion.

The returned pointer is a fresh handle, so it must join the cleanup. The Free call at the end of that test needs (nint)viaBase next to (nint)first. Otherwise it leaks a handle, and any later check on outstanding handles would probably flag it. I'll keep the order consistent: after first, before builder.

For the artifacts, the hyperlink/selector test currently constructs a WatermarkArtifact, sets Opacity to 0.5 through the WrpCs_Artifact_EB2B5B7A setters, and frees it. That has nothing to do with hyperlinks or selectors; the comment even pairs two unrelated ideas. The artifact test already does the same opacity round-trip on a BackgroundArtifact. I'll construct the watermark there and loop over both background and watermark, setting and asserting 0.5 for each. A loop keeps the assertion identical for both kinds, so if one subtype misbehaves the failure shows up in the same place. The watermark must be added to that test's Free and removed from the hyperlink test's Free. The hyperlink test's comment then shrinks to describe only the selector.

One edge: the opacity value is a double compared with Assert.Equal exactly. 0.5 is exactly representable, so the round-trip comparison is fine as it was. I'm also keeping Assert.Empty(HostFixture.Errors) before each Free, unchanged. That still guards against the base-class call reporting a host-side error silently.

What the tests pin down afterwards: on page contents, both the derived and the base item-getters return 0 and yield the same object that was inserted. Background and watermark artifacts both round-trip opacity. The selector still reports IOperatorSelector assignability. No production code changes. This is purely reshaping tests so that each check lives where its subject is, while coverage stays the same or gets stronger.